The plugin selector module no longer builds against the current IDE libraries. It still refers to the old window-manager interface, to a layout call that now returns different element types, and to an alignment-mode name that has changed. It also pulls in many namespaces that no longer exist or are no longer used. Separately, the plugin manager window has no single place to read, add to or remove from the user's list of plugins loaded at startup with the choice saved at once. Plugin choices should survive a restart and the module should compile cleanly.

Today PluginSelectorModule keeps its window manager in an IWindowInterface field. It builds the plugin manager window by taking the first entry of m_ide.WindowManager.CreateLayout("plugin_manager") as a List<IGadget> and casting it to Window. It sets MinWidth with eGUIAlignmentMode.Pixels. Those names belong to an older shape of the GUI API. In the current one, CreateLayout hands back a List<GUIBase>, the manager is the concrete WindowManager, and the pixel mode is spelled PIXEL. So the file fails to compile. The header also carries a long tail of usings (colour picker, resource explorer, preferences operations, GPU device, Osiris, Graphics, a Program alias, a Debug alias) that either point at namespaces that are gone or aren't needed. Sibling files in the selector and the package manager have the same leftover imports, so I'm trimming those as well.

The fix is mostly type-level. I change the field to WindowManager, take the layout result as List<GUIBase>, and switch the enum member to PIXEL. I could keep the list typed loosely and cast each element, but matching the return type of CreateLayout is the honest choice. The existing "as Window" cast still works from GUIBase, and the comment about the first gadget having to be a Window stays accurate. The SplashWidth constant and the AddWindow, AddChildGadget and close-handling flow stay as they are.

The second need is the startup list. The plugin editor gadget, and probably the hotkey handlers, need to know which plugins the user has chosen to load and to change that set. PluginManager in SolbeTec.Plugins.Loading already owns UserLoadCollection, UserPluginFilePath and TrySaveUserPluginFile. I'd rather not have each caller reach into PluginManager and remember to save after every edit, because sooner or later one of them will forget and the choice will be lost on restart. So the module gets three static members. The first is a read-only view of the collection, exposed as IReadOnlyCollection<PluginToLoad> so callers can't mutate it behind the save. The second adds a plugin and then writes the file. The third removes a plugin and then writes the file. They are static because the collection is process-wide and there is only ever one selector window anyway.

There are edge cases to check. Adding a plugin that is already present depends on what UserLoadCollection is. If it is a set, the add is a no-op. If it is a list, the plugin could be duplicated, and I need to look at its type and whether PluginToLoad has value equality. The same equality question decides whether removing a PluginToLoad built elsewhere finds the stored entry at all. TrySaveUserPluginFile suggests it reports failure rather than throwing. I don't act on its result here, so I should check where, if anywhere, a failed save gets surfaced to the user. Also, returning the live collection typed as read-only still lets a caller enumerate it while an add or remove is in progress. That is probably fine on the UI thread, but it's worth keeping in mind.

A test should add a plugin and check that it appears in PluginsToLoad and in the reloaded user plugin file. It should then remove the plugin and check that both no longer contain it. A build check should confirm that the module, the gadget file and the package-manager files compile against the current GUI and preference APIs.